Several test classes each carry their own private copy of the same sign-in helper. Each copy takes a fresh test phone through closing the intro, signing in as the seeded family's policy holder (10000001 with the family password), cancelling the prompt that follows, and choosing person 1. The copies differ only in visibility. Every time the sign-in flow or the seeded credentials change, each copy has to be edited, and they can drift apart. There should be one shared way for any test to get a phone signed in and on the dashboard.

Right now DashboardAndMenuTests, PolicyAndCoverTests, DeepLinkTests, PaymentTests and BenefitsInboxTaxTests each declare a static SignedIn(ApiStandIn), some internal and some private. Each one builds a new TestPhone on the given api and types the same sequence: CloseCommand, SignInCommand, the username and password, SignInCommand, CancelCommand, then PersonSelectedCommand 1. The bodies are identical. DashboardAndMenuTests' internal copy suggests a cross-class reuse that nothing needs. Any change to the flow means editing five places.

One option is to keep the copy in DashboardAndMenuTests and have the other classes call it there. I'd rather not, because it ties unrelated test classes to the dashboard tests. The helper is really a way to make a phone, so it belongs on TestPhone as a public static factory next to its constructor and Restart. I'll give it a doc comment saying it returns a new phone signed in as the seeded policy holder, on the dashboard. Call sites become TestPhone.SignedIn(...) and can still chain further Type calls, because the helper returns the phone that Type returns. In PaymentTests one test passes its own local ApiStandIn rather than the fixture, and that call has to keep passing the local api. In PolicyAndCoverTests the doc comment above the removed helper is left without a member to describe, so it should go too. Any other test files that have their own copy probably need the same treatment; I'll search for the password string to find them.

This is a pure refactor, so behaviour should not change. The existing tests are what pin it: they should pass unchanged, still starting from the dashboard with person 1 selected. No new test is needed.